Several things go wrong when models are loaded into a scene. Meshes attached directly to a model's root node are dropped, so a format such as OFF, which puts its only mesh there, loads as an empty scene. A file that mixes point or line primitives with triangles gets the wrong meshes on its nodes. Specular power comes from the wrong material property. Any node whose name happens to be part of the camera's name is treated as a camera node and loses its meshes. Imported scenes should keep every triangle mesh, each on the right node, with the correct specular power.

Today `LoadMeshes` skips any Assimp mesh whose `PrimitiveType` is not `Triangle`. `ParseTree` then looks up `meshes[meshIdx]` using the node's Assimp mesh indices. The code already warns that this only works while the two indexings agree. One skipped point mesh ahead of the triangles shifts every later index, so a node gets the wrong mesh, or the lookup runs past the end. I'll have `LoadMeshes` yield `null` for a skipped mesh instead of dropping it, which keeps each slot lined up with its Assimp index. I prefer that to building a remap table, because the loader is lazy and a placeholder is the smallest fix. Every consumer then has to tolerate nulls. `ParseTree` skips them, and other users of the mesh list probably need a look too.

`ParseTree` only walks the children of the node it is given, and the loader already copies the root's transform onto the scene for that reason. The root's `MeshIndices` are never read, though. I'll attach a `MeshRenderer` to the scene for each non-null root mesh, after the tree has been parsed and next to the transform copy. Null entries are filtered out there as well.

The camera test is reversed. `scene.Camera.Name.Contains(childNode.Name)` is true for any short node name that occurs inside the camera's name. A node called "E" counts as a camera node when the camera's name contains "E", so its meshes are lost. The intent is to catch the camera node and its helper nodes such as the PostRotation ones, whose names contain the camera's name, so the check becomes `childNode.Name.Contains(scene.Camera.Name)`. Separately, `SpecularPower` is filled from `ShininessStrength`, which is a scale factor. The exponent is `Shininess`.

The tests should check that a material's `SpecularPower` equals the file's shininess, and that a node named "E" next to a camera still has its `MeshRenderer`. An OBJ with a `p` point before a quad face should give exactly one renderer. A small OFF triangle should leave a `MeshRenderer` on the scene itself.